When a party member's mod data is missing or has fewer than two parts, the check repeats the same missing-data test twice, once to wait out the grace period and once to report. That is hard to read and easy to break. It should read as one case, with no change in behaviour.

Right now the loop first skips the member with continue when parts is null or shorter than two and Time.unscaledTime minus since is at most Grace. Then it tests the same missing-data condition again to add the "no DPS Meter 0.8 or newer found" issue. After that comes the protocol-mismatch branch that compares parts[0] with MeterSnapshotMessage.Protocol. The duplicated condition is the problem. Anyone editing one copy has to remember the other, and the early continue hides that the grace period only applies to the missing-data case.

I'll fold the grace test inside the single missing-data branch, so the issue is added only when the elapsed time is greater than Grace. The else-if for the protocol mismatch stays the same. Behaviour should not change: the old skip used <= Grace and the new report uses > Grace, so the boundary is identical. Nothing after the if/else chain in the loop body depends on the dropped continue, so no other code needs to change. A test should pin three things. Missing or short data is not reported while within Grace, including exactly at Grace, and is reported once Grace is exceeded. A protocol mismatch is still reported straight away.